The flicker measurement settings control no longer builds. The shared flicker-settings flags have been renamed elsewhere in the project: the DC-change flag is no longer called `c`, and the sliding Plt flag is no longer called `Sliding_Plt`. This control still uses the old names, both when it sets up its checkboxes and when it toggles flags in the handlers. The control should compile against the current names and behave exactly as before. Each checkbox should show its flag on load, and ticking or unticking it should flip only that flag, so that saved flicker settings keep working.

At load time the control sets each checkbox from the measurement parameter's `FlickerMeasurementSetting`. It does this by masking with the matching `DataTypes.FlickerMeasurementSettings` member and comparing the result to that member. `EnableEvents` stays off while it does this. After that, each `CheckedChanged` handler sets `FlagsChanged` and XORs its own bit into the setting. The comment above the initialisation notes the dependency: the XOR toggle is only correct if box state and bit start out equal. Two spots, the `chkdc` and `chkSlidingPlt` paths, still name `c` and `Sliding_Plt`. Those members no longer exist under those names, so this file no longer compiles.

I am switching both lines in each pair to the current names, `dc` and `SlidingPlt`. I could put the old names back into the enum as aliases, but then two names would refer to one bit, which only adds confusion. The rest of the project is being moved to clean names anyway; the flicker norm values are renamed in the same way in the neighbouring controls. The mask in the load check and the XOR in the handler have to use the same member. If I updated one and not the other, the toggle would drift from what the box shows. So I am changing the pairs together and leaving the logic alone.

The assumption I still need to check is that the numeric values did not change with the rename. Settings stored as an integer load correctly only if the bits stay where they were. If any code stores or reads these flags by name, for example through `Enum.ToString` or `Enum.Parse`, settings saved under the old names would no longer read back. That needs a look. Any other code that still refers to the old names should also fail to build, which makes it easy to find.

A test should load a parameter with each flag set on its own and confirm that exactly the matching checkbox is ticked. It should then toggle each box and confirm that only its own bit flips and that `FlagsChanged` is set. This is most important for the DC and sliding Plt boxes. Round-tripping a stored setting value should give the same checkbox states as before the rename.